When an infantry unit checks the node in front of it and finds no character there, it does nothing new and just keeps whatever action it had before. It can stall or carry on with stale behaviour. In that case it should advance and attack on its own.

In InfantryAI, once the node in front is found, I ask _battle.GetCharByNodeId for the character standing on it. If there is one, the unit switches Action to AIAction.Follow, sets _targetFollowing to the AI in front, and registers itself as that unit's TargetFollower, links that OnAI_Dead relies on. If the node is empty, nothing happens, and the comment even says the unit keeps its previous action. That is the gap: a unit at the front of a column, or one whose leader has moved on, never gets told to act on its own.

The smallest fix is an else branch that calls the existing MoveAndAttack. It reuses the unit's own advance-and-attack behaviour instead of inventing a new action, and it leaves the Follow branch untouched, so the follower links stay exactly as they are. I should check that MoveAndAttack sets Action sensibly, so a unit that was following before does not keep a stale Follow state or a stale _targetFollowing. I also need to update the comment to match. A test should pin down that a unit with an empty node ahead calls MoveAndAttack, and that a unit with an occupied node ahead still ends up following with both links set.